Location queries get stuck after a success: once the server answers, the client keeps treating it as backed off for a while and falls back to local scanning. A cancelled query does the same, and a completed goal keeps tracking when it should stop. I want a successful reply or a reset to make the next request go straight to the server, and tracking to end once the goal is complete. The location tests should also read more cleanly and check the server's answer without relying on a tight step count.

The server-side test for a client request invokes `Req` with a five-target packet and expects a first reply with status 2. It then steps the host exactly 5 times and checks that a second reply exists with status 1 and the payload 500, 60, 30. Checking the reply at index 1 after exactly five steps ties the test to a step count. Meanwhile the query code sets `serverRetryAfter = now + SearchTimeout` both after a successful reply and on reset. The comment there says a successful reply clears the back-off, so this contradicts it: the next request is routed away from the server until the timeout passes. The goal tracker has an empty branch under "Completion ends tracking", so tracking carries on.

The fix is to set `serverRetryAfter` to 0 in both places and call `Stop()` on completion. For this test I step 10 times and assert on the pair of reply count and the last reply's status, then on the last reply's payload. With more steps, still expecting exactly 2 replies also checks that the server does not answer the same request twice. Reading `replies[^1]` instead of index 1 gives a clearer failure when the count is wrong.

While in this file I fold `new Host(); host.Scene();` into `new Host().Scene()`. This relies on `Scene()` returning the host, which I need to confirm. The `using System;` import is now unused, so it goes. The other tests' bodies stay as they are. The client fallback test still covers being refused or getting no answer. Separately, the recipe panel test needs reordering so that the "Tankard: no recipe found." header and the hidden next button are checked after the panel toggle.